The chart panel's mouse-down and drag handlers in FormChart are hard to read. They copy the mouse event into a second local before checking the button. They cast the panel to object before comparing it with the sender. Each shift of the visible bar window is spelled out through several aliased dictionary and key variables just to subtract one number. This noise hides what matters in the scroll code, which is the clamping of the window bounds. I want these handlers written plainly so the dragging logic can be reviewed and maintained easily. Panning, clamping and right-click handling must behave exactly as they do now.

Both OnPanelMouseDown2 and the drag handler start the same way, except that the drag handler first records lastMouseX and lastMouseY. They assign e to a local mouseArgs, return early if its Button is MouseButtons.Right, and then loop over the three FormChart.panels to find the one matching sender. The matching branch of the drag handler reads the instrument code and name for that index. It computes barShift and moves the visible window. A shift in the branch that records previousStart moves both CancelCounts[text] (the window start) and LastBarIndex[text] (the window end) back by barShift. The start is clamped at zero, and the end is kept at or after the start. A negative shift moves only LastBarIndex forward, capped at BarCounts2[text] - 1.

Nothing here is broken. The issue is readability. The mouseArgs copy adds nothing because e is already a MouseEventArgs. The (object) cast on panels[i] has no effect because sender is already typed object, so the comparison is a reference comparison with or without it. The worst part is the window updates. Each one takes two aliases of the same dictionary and two aliases of the same key, then writes dictionary[text3] = dictionary2[key] - barShift. A reader has to confirm that all four names point at the same dictionary and key before seeing that this is just a subtraction.

I'll write each update as a compound assignment on the indexer, such as CancelCounts[text] -= barShift. It does the same get and set on the same key, and it throws KeyNotFoundException in the same case if text were missing. I considered a small helper that shifts a dictionary entry and clamps it. But the three updates clamp differently: against zero, against the current start, and against BarCounts2 - 1. A helper would need parameters that obscure those rules. Inline compound assignments keep each clamp right next to its update. The changes that go with this in the market-data code do the same kind of thing, replacing prebuilt object arrays with the params form of Control.Invoke.

Order matters. previousStart must still be read before CancelCounts is decremented, because the later code uses it to find the bars newly brought into view. The zero clamp on the start must still run before the check that keeps LastBarIndex from falling below CancelCounts. The comments explaining each clamp stay where they are. For the negative branch, subtracting a negative barShift still increases LastBarIndex before the upper cap applies.

A test should drive the drag handler with fixed dictionary contents and compare the resulting CancelCounts and LastBarIndex against the current behaviour. It should cover a shift that would push the start below zero, a shift where that clamp would otherwise leave the end before the start, and a negative shift that runs past BarCounts2 - 1. It should also check that a right-button event leaves all state untouched, and that an event from a non-panel sender matches no index.